The plan runner code is being rewritten to call the conversion helpers through the aliases it uses, FormatHelper and DurationFormatter, which both point at BackupConvert. Under those aliases it expects names that BackupConvert lacks for byte-size and duration formatting, for the device-location and job-progress status conversions, and for cutting a time down to whole seconds. Until BackupConvert answers to those names, the runner does not compile.

BackupConvert already has FormatByteSize, FormatDuration, ToImportDeviceLocationStatus and ToImportJobProgressStatus. The reworked runner file aliases both FormatHelper and DurationFormatter to BackupConvert and calls it by other names: FormatBytes, FormatSize, PrintSize, GetStringFromFileSize and ToRoundedFileSize for byte counts, Format, ToProgressString and FormatTimeInterval for TimeSpans, plus ToDeviceLocationStatus and ToJobProgressStatus. Two of the names it needs, A and B, are unclear, but callers probably use them, so I keep them as they are. Renaming the existing methods would break every other caller. So I add thin static forwarders that call the existing methods, as HistoryQueue now does for ReportService. That keeps one implementation per conversion.

The one real addition is RemoveMilliseconds. It subtracts Ticks modulo TicksPerSecond, so the whole sub-second fraction goes, not just the milliseconds. It keeps dt.Kind, so UTC and local values stay tagged correctly. B forwards to it. Tests should check that each forwarder returns exactly what its target returns for the same input. They should also cover RemoveMilliseconds with a value whose sub-millisecond ticks are non-zero, an already-whole-second value, DateTime.MinValue, and each DateTimeKind.